The repository classes open database transactions in their create, update and delete methods and never dispose of them. Every transaction should be released when its method exits, even if saving throws. That way connections and open transactions do not linger and pile up under load or after failures.

In Update and Delete for EntityCommentDetails, the code calls db.Database.BeginTransaction(), holds the result in a plain local, runs SaveChanges, and then calls Commit. If SaveChanges throws, Commit is never reached and nothing disposes the transaction, so it stays open on the context until the context itself goes away. The same pattern appears in many sibling repositories, including ComponentBatch, EslTags, UserDevices and SupportTickets. The fix is the same everywhere: declare the transaction with a using declaration. Dispose then runs at the end of the method, and for an uncommitted transaction that should probably roll it back. After a successful Commit, disposal only releases resources. I prefer the using declaration to a try/finally block because it is a one-word change with the same scope. It also matches how the CounterHealthChecks repository already declares its context.

The other repositories need the same edit, and the rest of each method body stays as it is. Some of them, such as IoBoardDetail, HotFixDetails and TofBoardDetail, commit without calling SaveChanges. I leave that behaviour alone here and note it for a separate look. A test should make SaveChanges fail inside Update or Delete. It should then confirm the context has no current transaction, and that a later operation on the same context can start a new transaction.